The list control used across the forms has had its API renamed, and the outgoing budgets table form still refers to it by the old names. This covers the control type itself, its column and item types, the appearance properties, the selection accessors and the selection-changed event. Until the form is brought in line, it does not build against the current control. The form should compile and look and behave exactly as before. That means the same columns, colours, header styling and row height, alternate row colouring tied to the user setting, and view and delete acting only when a budget is selected.

The form declares its grid as a TListViewer and builds seven TListViewerColumn objects in InitializeComponent. It fills rows with TListViewerItem from GetNewItem and stores each TPresupuestoOutCabecera in the item's Tag. MostrarDetalles enables the links and menu items from GetSelectedItem(), and Ver and Borrar read the header back with GetSelectedTag() as TPresupuestoOutCabecera. SetApariencia overrides the designer's AlternatePaint = true with TApp.PCSettings.MostrarColoresAlternos. Every one of these names now belongs to the old control API, so this form has to move to TListView, TListViewColumn and TListViewItem along with the rest of the project.

Most of the designer work is a one-to-one rename with the same values. AlternatePaint becomes Alternate, HeaderBold becomes HeaderFontBold, and the two header border flags become HeaderBottomLine and HeaderTopLine. The line visibility flags become ShowHorizontalLines and ShowVerticalLines, and ItemHeight becomes RowHeight. The misspelled UnfocusedSelecedBackColor and its fore-colour partner become UnfocusedBackColor and UnfocusedForeColor. I keep every literal unchanged: the 245/245/255 alternate colour, the 240/240/240 header, header height 23, row height 25, Silver lines, Gray and White for the unfocused selection, and the column widths and alignments. LinesColor is the one mapping I am least sure of, because the new name, HeaderColorLine, sounds narrower than "lines". I still need to check in the control whether that property also drives the dotted grid lines or only the header line. If it doesn't, the grid could lose its Silver colour. The designer Text "tListViewer1" is only a label, and I leave it alone.

The selection code is where the behaviour could drift. GetSelectedItem() becomes the SelectedItem property, and the null check stays as it is. The old "GetSelectedTag() as T" becomes SelectedTag<TPresupuestoOutCabecera>(). I take the generic accessor instead of casting the non-generic tag myself, because the other migrated forms use it. Ver and Borrar depend on getting null when nothing is selected, since the keyboard shortcuts reach them even while the links are disabled. I should confirm that SelectedTag<T> returns null both for no selection and for a tag of another type, the way "as" did, and does not throw. The comment in the fill loop that names GetSelectedTag also needs to name the new accessor, so it stays accurate.

The event wiring changes too. The old code used the nested delegate TListViewer.TOnSelectedIndexChanged, and OnSelectedIndexChanged now takes a plain System.Action. MostrarDetalles takes no parameters and returns void, so it binds without any change. DoubleClick still goes to Ver_Click through the standard EventHandler.

I could keep a compatibility shim on the control with the old names marked obsolete, so forms could migrate gradually. But the sibling forms (pedidos in, albarán out, factura in) are being converted in the same pass with the same mappings. A shim would just leave two vocabularies around, so converting this form directly is cleaner. The designer-generated code has to be edited by hand here, or regenerated. Either way, the .resx and designer should still open the form without errors.

A check should pin down that the form builds and opens in the designer with seven columns in the same order and widths. Selecting a row should enable LinkVer and the related items, and clearing the selection should disable them. Ver and Borrar with nothing selected should do nothing and not throw. Toggling MostrarColoresAlternos should switch alternate row colouring. A quick visual comparison of header styling and line colours would catch a wrong LinesColor mapping.